Closing the chatlog loader window while a load is still running does not really stop the load. This happens whether the user clicks Cancel or uses the window's close box. The window disappears, but the loading thread keeps working. It can then surface the "ERROR - Loading Failed" box, as if the user's own cancellation were a failure. Cancelling, by either route, should close the loader, stop the load, and show no error at all. A deliberate cancel should never look like a broken chatlog. The tests should cover both the Cancel button and the close box.

Today the loader window starts a background loading thread. Cancel disposes the form, and the existing test only checks that the loader is disposed and no Loader remains in Application.OpenForms. Nothing ties the thread's lifetime to the window. The close box takes the same path, so after either one the load keeps running. In the loading code, any exception lands in the general catch that reports "not all chats loaded". That is how the error box can appear after the user has already walked away.

The fix is to abort the loading thread when the form closes. I'll override OnFormClosed rather than wire the Cancel click handler, so the close box and Cancel share one path. Aborting raises ThreadAbortException inside the loading method. Left alone, that would fall into the generic Exception catch and show the very failure box I'm trying to avoid. So a separate catch for ThreadAbortException goes first, sets loaded to false, and reports nothing. A cooperative cancel flag would be gentler, but the loading loop probably has no natural checkpoint for one, and Abort matches how the thread is already owned by the form. One edge case is a thread that has already finished; Abort on a finished thread should do nothing harmful, but that is worth a quick look.

For the tests, the modal-error-box trick in AMessageBeforeAnyStartLineFailsTheWholeLoad now needs reusing. A timer ticks inside the message box's loop, finds the form titled "ERROR - Loading Failed", and closes it. I'll lift that into a helper, ErrorBoxShown, which takes a done predicate, pumps with PumpUntil until the box shows or done is true, and returns whether it was shown. The existing failure test calls it with a predicate that never returns true, so it waits only for the box.

The cancel test becomes CancelOrTheCloseBoxClosesTheLoaderAndStopsTheLoadWithNoError. It loops over both routes: PerformClick on cancelLoadingButton, and loader.Close() standing in for the close box. Each route asserts the loader is disposed and gone from OpenForms. Then it pumps for one second and asserts that no error box appeared. A fixed wait can only show the absence of the box within that window. Still, it pins down the regression that matters, a spurious failure report after a cancel, for both ways of closing.